The game-over check in WorldController loops over chests, but its flag and comment talk about "vases". That leftover wording is confusing, since nothing in this loop deals with vases. Terminology should match the chest objects so the code reads correctly and stays easy to maintain, with behaviour unchanged.

While the UI is in the Game state, the check walks every entry in _chestList and asks IsWorthMovingTowards. If any chest answers yes, it sets a boolean. If none do, it enters the guarded game-over branch. The logic is fine, but the boolean is named worthyVasesRemain and the comment says "important vases", while everything else refers to chests. The mismatch makes a reader wonder whether a separate vase concept exists. I'll rename the flag to worthyChestsRemain and fix the comment. I'm leaving the loop alone, including the fact that it doesn't break early, which the existing comment already describes, so behaviour is identical.

The same cleanup applies in GridController. There I'll rename the vague tempMaybe to distance in the nearest-chest search and fix the misspelt parameter tempSqures in CheckIfAdjacentEmptySquare. Both are local renames with no outside callers by name. No test needs to change. The only point to confirm is that game-over still fires only when no chest is worth moving towards.